When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag such as "</StatusTekst>". That output is not well-formed XML, so any consumer that parses it fails. A null field should come out as a proper empty element.

In XMLInnerText, the whole-object branch checks each status field in turn. When the field is set, it wraps the value in opening and closing tags, using EnumNaam for CommunicatieStatus. When the field is null, it appends only the closing tag, for example "</CommunicatieStatus>". A stray end tag with no matching start tag makes the surrounding document malformed. The fix is to append a self-closing empty element, such as "<CommunicatieStatus/>", in each null branch. I could instead drop the element entirely when the field is null. I prefer the empty element because readers probably expect the element to be present. The summary comment should also change to say a null field gives an empty element.

The same three-field pattern is repeated across many sibling classes in OBRIFEN. Each of them needs the identical correction, or they will keep producing broken XML. The non-null paths stay as they are, text is still not escaped, and the per-field Path branches are untouched. A test should build an object with all three fields null, call XMLInnerText with the whole-object path, and check two things. The result, wrapped in a root element, must parse as XML, and it must contain the three self-closing elements.